SaltoFalso, which slides along the ground toward its target, does not end up exactly on the target's x position. It stops a little short or runs past it. It should come to rest precisely at the target's x and stay on the ground.

The existing test puts the target at x = 10, with a speed that covers about 5 units in 0.5 s. After arrival it only checks that x falls between 9.9 and 10.1. That window hides the likely problem. The slide probably advances by whole per-frame steps, or stops once it is "close enough", so it can overshoot or fall short. A target on a round number can also land exactly on a step boundary by luck. The y coordinate is already held at 0 even though the target sits at y = 5, and that should not change.

I want the final step clamped so the object never moves farther than the remaining distance along x. That is better than widening or tuning an arrival threshold, because it works for any speed and frame length. I'll move the target to 10.1 so it is not a neat multiple of the step. The test then asserts x equals 10.1 to three decimal places after the extra second, while the halfway check near 5 and y = 0 stay as they are.